The random town generator's building-placement code is hard to follow because its secondary rolls use names like `random2`, `random3` and `temp`. They say nothing about what each value decides: the kind of temple, school or library, military building, entertainment venue, open-land use, or animal pen. Anyone tuning the odds has to trace each branch to work out what a number means. The variables should get descriptive names so the intent reads directly from the code. Generated towns must stay exactly the same: same probabilities, same tiles, same icons.

In the town generation routine, each grid cell is first classified by `buildingSeed`, and several of its branches then make a second roll to pick a specific kind of building. That second roll is always `UnityEngine.Random.Range(1, 100)` stored in a local called `random2`. Examples are the shrine, temple or grand temple choice; the industry producer versus warehouse split at 75; school, library or the larger option; the military buildings; entertainment; and the open-land outcomes. Inside the open-land branch, a third roll, `random3`, picks among pig pens, sheep pens, goat pens and the other enclosures in steps of 12. The grand temple branch builds its name into a local called `temp` and writes it to all four cells of the 2x2 footprint.

Nothing here is broken. The problem is readability. `random2` tells a reader only that it is the second random number, not that it selects a building kind within the category `buildingSeed` already chose. `random3` hides that it is specifically the animal-pen roll. `temp` hides that it is the shared name stamped on four tiles. Anyone adjusting the Village minus 20 or City plus 20 shift, or the thresholds at 50 and 90, has to hold that mapping in their head.

I'll rename `random2` to `kindSeed` throughout, because it matches the existing `buildingSeed` and reads as "the seed that picks the kind". I'll rename `random3` to `penSeed` and `temp` to `grandTempleName`. I'm deliberately not extracting a helper for the repeated roll-and-shift-by-size pattern, even though the temple, education, entertainment and open-land branches all repeat it. Doing that would change the structure and the order of the random calls, which could quietly alter generated output. A straight rename keeps every comparison, every `Random.Range` call and its order, and every `SetTownTile`/`SetTownIcon` argument exactly as it is.

Scoping needs a check. Each `kindSeed` is declared inside its own `else if` block, so reusing one name across sibling branches compiles just as `random2` did. `penSeed` is nested inside the open-land branch's `kindSeed <= 60` arm, so it doesn't clash either. I still need to look over the rest of the method and confirm that no other `random2`, `random3` or `temp` lives in an enclosing scope. Such a variable would either be left with a stale name or collide with the new one. I also need to confirm nothing outside these blocks refers to `kindSeed` already. The existing comments describe the size shift and the three-quarters industry split without naming the variable, so they stay accurate and need no edit.

The branches where I'm most likely to miss an occurrence are the ones with many comparisons. These are the military chain (10, 20, 40, 50, 90) and the pen chain (12 through 84). Mixing old and new names there would simply fail to compile, which is a useful guard. The braceless `if` statements in the entertainment branch also need their adjustments renamed, not just the condition below them.

Since behaviour must not change, a test should pin down determinism. Seed `UnityEngine.Random` with a fixed value, run generation for a Village, a Town-sized setting and a City, and compare the full tile and icon grid against a snapshot taken before the rename. The snapshot should cover at least one grand temple so the four-cell naming is exercised, and at least one animal pen.